The visual-face scanning and registration code in Form1 works, but it is hard to read and carries clutter. It has a redundant type alias, a request body that is built and never sent, verbose nullable and array wrappers, return values in needless parentheses, and method signatures split awkwardly across lines. I want this code tidied to normal C# style with no change in behaviour. The scan must still return 1 on success and -1 on failure, and it must log the same messages to 이벤트리스트. Clearer code makes the next real fix to this face flow less risky.

Today ScanVisualFace builds an HttpClient and sets ExpectContinue through an explicit new System.Nullable<bool>(false). It sets ConnectionClose and the bs-session-id header, then issues a GET to the device's face credential endpoint. It also creates a StringContent with an empty JSON body, but the GET never uses it, so that object is dead weight. On success it pulls the templates and flag out of the response. It then passes RegisterVisualFaceToUser's result through, so a failed save also surfaces as -1. On failure it adds two rows to 이벤트리스트, one with "Scan VISUAL FACE Failed." and one with the response text, and returns -1. RegisterVisualFaceToUser returns -1 straight away with no logging when GetSessionID is null. Otherwise it PUTs the face and returns 1 on success, or logs "Failed to Register VISUAL FACE to User(" plus the ID plus ")" and the response text, then returns -1.

None of this is broken. The problem is noise. There is a using alias that maps StringContent to System.Net.Http.StringContent, even though the file already imports System.Net.Http. Each log row is wrapped in a hand-built object[], most of them spread over several lines. Literal returns sit in parentheses. The return type and the method name sit on separate lines. The class declaration also has odd spacing around partial and the colon. All of this makes a short file look more complicated than it is.

My approach is a pure readability pass, with no restructuring. ExpectContinue is a bool?, so assigning false converts implicitly and means exactly the same thing. DataGridView's Rows.Add takes params object[], so passing a single string produces the same one-cell row as the explicit array. Neither argument is itself an object[], so it cannot be misread as the whole values array. I drop the unused StringContent in the scan method because removing it changes nothing observable. I also drop the alias, because the namespace import already resolves the StringContent that the PUT body in RegisterVisualFaceToUser relies on. I still need to check that nothing else in the project declares a StringContent type that would make the bare name ambiguous, since that is probably what the alias was guarding against.

I am deliberately leaving the request logic alone: the HttpClient construction, the blocking .Result calls, and the order of create-user-then-PUT. Changing any of that is a behavioural decision that deserves its own review, not something to slip into a formatting pass. The doc comment on ScanVisualFace and the inline comments stay as they are, because they still describe the behaviour accurately.

The same cleanup applies to the neighbouring files. In one, I remove unused RuntimeBinder and CompilerServices imports, collapse a default-then-assign of the process array into one declaration, and call TrimEnd and TrimStart without the empty char array, which trims whitespace just as before. In the other, I remove unused binder imports and a pointless bare return in Form_Load. These edits are of the same kind and change no behaviour.

A test should pin down the contract rather than the formatting. With a null session, RegisterVisualFaceToUser returns -1 and adds no rows. A non-success PUT adds exactly two rows with the same text and returns -1. A non-success scan adds "Scan VISUAL FACE Failed." followed by the response text and returns -1. A successful scan returns whatever registration returns. Each row should still hold a single cell containing the message string.